The EPO Host Manager window wires its form events and every button through inline anonymous delegates in its constructor, and the other tool windows do the same. This is inconsistent with the handlers that are already named, such as the plot's Paint handler. It makes the handlers hard to find, set breakpoints on, read in stack traces, or unhook later. Each event in this window should be handled by an ordinary, named member method that follows the usual control_Event convention. The visible behaviour of every button, of window activation, and of closing must stay exactly the same.

Today the constructor builds the whole layout in code. Along the way it attaches anonymous methods. FormClosing saves settings and then raises MTKHostMgrClosingEvent with the same FormClosingEventArgs. Activated calls ShowRefPos. Browse asks theData.GetMTKEpoFilePath and fills tbEpoFile only when the result is non-null. Tool Update and Host Update call StartUpdate with FileDLCtrl.CmdToolUpdateEpo and FileDLCtrl.CmdHostUpdateEpo. Abort sends FileDLCtrl.CmdAbortUpdate through SendCmd with null and two zeros. The two aiding buttons call TimeAiding and PosAiding. Query Status runs QueryEPOStatus only when PortOpen is true. Clear empties tbMessages. All of the buttons go through AddButton, which takes the click handler as a parameter.

Nothing is functionally broken. The problem is that the logic sits in nameless closures inside a long constructor. They cannot be referenced elsewhere, they cannot be unsubscribed, and they show up as compiler-generated names when debugging. The file already uses the named style for some wiring, so mixing the two styles in one class is the real inconsistency. Several sibling windows use the same pattern, so I want one convention everywhere, not just in this form.

I plan to give each handler its own private instance method with the standard signature: (object sender, EventArgs e) for clicks and Activated, and (object sender, FormClosingEventArgs e) for FormClosing. I will wire each one with an explicit new EventHandler(...) or new FormClosingEventHandler(...). The file's existing code already uses that form, and it reads clearly at the AddButton call sites. I considered just moving the bodies into helper methods and keeping short inline delegates that call them. That still leaves anonymous methods behind, so it does not meet the goal. I also considered relying on method-group conversion without the explicit constructor. It would probably compile, but the explicit form keeps the new wiring visually identical to what is already there.

The closures only touch instance members: theData, tbEpoFile, tbMessages, and the command helpers. They capture no constructor locals, so turning them into instance methods changes nothing semantically. The parameterless delegate { } forms ignored sender and e, and the named methods will ignore them too. The FormClosing handler must keep its order, SaveSettings first and then the event, and must keep passing the original e so subscribers can still inspect or cancel. The order of subscription also stays the same. I need to check that none of the chosen names, such as btBrowse_Click or btClear_Click, already exist in the class. I also need to check that AddButton's parameter type is EventHandler, so each method's signature matches.

The same conversion is needed in the other windows: the loop test window, the plot windows, and the DR control windows. The loop test window also uses a lambda inside TrkOn, which should become a named static predicate. Its simulator-window closing subscription has to match SpGenWnd's own closing delegate type, which I need to confirm there. Other files probably carry the same pattern and need a pass as well.

Testing should show that behaviour is unchanged. Each button should trigger the same command with the same constants. Browse with a null path should leave the textbox untouched. Query Status should do nothing when the port is closed. Activating the window should refresh the reference position. Closing should save settings exactly once and raise MTKHostMgrClosingEvent with the original event args.